Checking whether a place can be refilled from the generator leaves the generator restricted to that place's product type (BOTTLE for an empty place). Later offers then come out wrongly filtered. After the check, the generator should be unrestricted again, so the check has no lasting side effect.

CanRefillPlaceRestrictedGenerator sets TypeRestricted to true on artifactGenerator. It sets RestrictedType to the place's artifact type, or to BOTTLE for an empty place, and then returns CanOfferArtifact() directly from each branch. Nothing ever resets the flag, and the doc comment even says so. Whatever asks the generator for artifacts next is still filtered by the last type checked. I will store the result in a local, set TypeRestricted back to false after the if/else, and then return it. That way both branches are covered in one place. I will also update the comment. I leave RestrictedType as it is because it does not matter once the flag is off.

ArtifactGeneratorStandard.CanOfferArtifact only passes the call to templateStrategy, which probably never sees the restriction. It needs to copy TypeRestricted and RestrictedType onto the strategy before asking it. A test should assert that artifactGenerator.TypeRestricted is false after a refresh has been shown for a filled place.